In the sale bill print routine, the row's Amount value is parsed into a variable named just `a`. Next to the later line-total arithmetic, that name says nothing and reads like an unrelated scratch value. I want it renamed so each row's amount is easy to follow, with the printed output unchanged.

Inside the per-row loop of the print handler, the code takes the grid's Amount cell from SaleBill1_Grid as a formatted string (sum1). It converts that to a double called `a` and formats it as "0.00" into `total`. Right after, total2 is worked out from Qty times `vendor`. The nearby comment says the grid's Amount is parsed but never drawn, and that the printed line total is Qty × Price. With a one-letter name it is hard to tell which value is the stored amount and which is the recomputed one.

I'll rename `a` to `rowAmount` and leave everything else alone. The conversion, the "0.00" format and `total` keep their current behaviour. I'm not going to change which value gets drawn here, because that would be a behaviour change, not a readability fix. Before renaming I still need to check the rest of the loop for any other use of `a` in the method. If there is one, it has to be updated too or the build breaks. No new test is needed, since the printed output should stay the same.